The entity classes in the data library describe the same kinds of column values with different ItemType names. Region and the provider-adjust class say numeric, character and date, while itinerary types and line details say VarNumChar, VarChar and DateTime for the same numeric keys, text and registration dates. Anyone writing or reviewing a class has to know that these are synonyms, and it is unclear whether they bind differently. Every select, insert and update should describe a value in one shared vocabulary (decimal, string, date) so the classes read alike and behave alike.

In this class the constructor loads the row by REG_ID through a SelectCommand and keeps the DataRow in Row before ReflectRow. Insert writes REG_ID, REG_DESC, REG_STATUS, REG_REGDATE and REG_REGUSER. Update sets the four non-key columns and puts REG_ID only in the condition WHERE REG_ID = <<REG_ID, so the key never changes. Every parameter is tagged with ItemType.numeric, character or date, a naming scheme that itinerary types and line details do not use.

The problem is not in this file alone. Each class picked its own ItemType members, so one enum carries two sets of names for the same three kinds of value. I want one set: Decimal for numeric keys and amounts, String for text columns, and Date for registration dates. This is a mechanical retagging. The command-building code and the SQL text stay as they are, so only the type argument changes at each call site. I could instead keep the old members as aliases, but then the split stays in the code and new classes could keep copying either style. Moving every caller to the same names is cleaner, and I then probably retire the old members once nothing uses them.

The risk is in how each old tag maps to the new one. Old date and old DateTime both become Date. I still need to check how the command layer binds Date, and whether REG_REGDATE keeps its time-of-day part the way it did before. Old numeric and VarNumChar both become Decimal. That has to hold for non-key values with fractions, such as RPAJ_AMOUNT in the provider-adjust class, and for the -1 placeholders that the provider-adjust insert still writes as -1 and not as NULL. Text columns should bind the same way under String as they did under character or VarChar.

Every file that still uses the old names has to move in the same change, or the build breaks as soon as the old members go. A test should round-trip a region: insert it, load it by REG_ID, update the description and status, and load it again. It should confirm that REG_ID stays the same, that the text matches, and that REG_REGDATE comes back with the same value that was written.